The Lua panel lifecycle test reads the t6_hello.lua counter of destroyed panels by file name, before and after two panel copies are destroyed. That read only works if the script happens to be loaded and kept by someone else, so the test can break when it runs alone or in another order. The test should read the counter reliably from the same script throughout.

Today PanelScriptFollowsItsObjectsLifecycleInItsOwnCopy calls Mgr.CallStaticFunc("t6_hello.lua", "Global", "t6PanelDestroyed") twice: once for the starting count and once in the final assert, which expects it to be two higher. The same test asserts that when the last panel copy goes, the shared t6_panel.lua script is let go. So scripts appear to live only while something holds them. A lookup by name then probably depends on another test or on LoadScripts still holding t6_hello.lua, and the count could reset between the two reads or be missing.

I want the test to own the script instead. I register it with Mgr.RegisterFile("Lua/", "t6_hello.lua"), keep the ScriptAdapter, and read the global through kHello.CallStaticMethod both times. The null check on the first read stays, because the counter may not exist yet. The last check on t6_panel.lua keeps using Mgr.CallFunc, since there the script is meant to be gone. The test should pin down that the count goes up by exactly two across one held copy of the hello script.